The SDK data adapters still live under the old Brimerel.Chromeleon.Sdk namespaces, and their doc comments still say "ChromeleonSerialization", while the product and its data layer are now called Torrerix. The component list adapter, along with the rest of the SDK, should move to the matching Brimerel.Torrerix.Sdk namespaces and wording. Consumers and internal code should reference one consistent product name, and the project must still build cleanly with no ambiguous type references once the names change.

The component list adapter is declared in Brimerel.Chromeleon.Sdk.Data.Collections and imports nine Brimerel.Chromeleon.Sdk namespaces (Common, Common.Collections, Data.PlatformExtensions, Interfaces.Data, Interfaces.Data.Collections, Interfaces.Types, Interfaces.Types.Collections, Types.Collections, Utilities). It also aliases CmComponent, CmComponentList and CmPeakIdentificationList to the Mivotor.Torrerix.Data types it wraps. Its summary still calls the wrapped list the "ChromeleonSerialization ComponentList". I am renaming the whole SDK at once, so this file's namespace and every using directive move to Brimerel.Torrerix.Sdk, and the summary changes to "TorrerixSerialization".

A plain text rename is not quite enough here. The file uses the simple name IComponent, and once the namespaces change that name probably resolves to more than one type. CmComponent already points at Mivotor.Torrerix.Data.IComponent, and the SDK interface lives in Brimerel.Torrerix.Sdk.Interfaces.Data. I add a file-level alias that pins IComponent to the SDK interface. That leaves the class body untouched and keeps CmComponent as the one way to reach the data-layer type. Fully qualifying every use would also work, but it would clutter the class more than a single alias does.

Sibling files need the same rename, and several also get their own aliases. These include the audit trail list, the custom field collections, the component adapter, the workflow and injection lists, and the injection class. The right alias differs per file: the component adapter, for example, maps IComponent to the Mivotor type. Anything that references these types by their old namespace still needs a look. The real check is that the solution compiles with no CS0104 ambiguity errors. A test should also confirm that ComponentList reports the Brimerel.Torrerix.Sdk.Data.Collections namespace and still implements the SDK IComponentList.